In the tie-rod (tirant) action's activate/modify validation, the local variable that holds the checked stiffness value is called `tmplaData`. That name does not say what it holds, and it breaks the pattern of its siblings `tmpPrecData`, `tmpFminData` and `tmpFmaxData`, which makes the stiffness check harder to read and maintain. Rename it so it plainly refers to the stiffness (Raideur). Behaviour must not change.

When `TypeActivation` is `Activer` or `Modifier`, the block declares four local `Data` holders. Each is filled by `DataHelper.CheckDataFormat` from one property: `Raideur`, `Precontrainte`, `EffortMinimal` and `EffortMaximal`. The stiffness holder is named `tmplaData`, and it is unclear what "la" means. The other three are named after their property (Prec, Fmin, Fmax), so the stiffness one stands out. It is used to copy the checked value back into `this.Raideur` and to flag "TirantPanel.KInfZero" when the value is `<= 0`.

I'll rename it to `tmpRaideurData`, after the property it checks, the same way the siblings are named. `tmpKData` would match the error key, but the property name is clearer. The variable is local to this method, so only its declaration and its uses in the stiffness check need to change. Nothing outside the method is touched. The `<= 0` check, the `CopyFrom` call and the error key all stay exactly as they are. Since this is purely a rename, the existing validation tests should still pass. The one thing worth pinning down is that zero or negative stiffness still reports "TirantPanel.KInfZero" against `Raideur`.